Several local variables in the object manager have names that say nothing about what they hold. One is a doubled-up name for a split string, one is a triple letter for an array of renderers, one repeats "index" twice for a per-renderer material slot counter, and one is `pere` ("father") for a saved boolean flag. These names make the code hard to read and review, especially the proportional-scaling handlers, where the saved flag is restored afterwards. I want these locals renamed to meaningful French names that match the rest of the file, with no change in behaviour.

This is a pure readability cleanup. There are four kinds of badly named locals in this class, and I want each one renamed to describe what it holds. Nothing about control flow, parsing, or values should move. The whole job is getting the names right and keeping every use consistent within its scope.

The first is in the attachment-path parsing loop. Each `|`-separated item is split on commas, and fields 0 and 1 are parsed as `posx`/`posy`. Field 2 becomes the `path` of `ta.ListeAttach[posx].ListeOrientation[posy]`. The array is called `tresUnAutre`, which reads like a mangled phrase. It is just the comma-separated fields of one item, so I'll call it `champs`. The loop bound `tautres.Length - 1` stays as it is. The comment says the string is expected to end with '|', and that comment still holds.

The second is the swatch builder. `rrr` holds the renderers of `listeObjetSelected[0]`, and the method returns early when there are more than 10 of them. `renderers` is the obvious name. The counter `indexindex` is the material slot assigned to `mt.indiceMaterial`, and it is reset to 0 for each renderer. It increments only when the shader is Specular, Diffuse or Transparent/Diffuse. Naming it `indiceMat` mirrors the field it feeds. There is a comment above the shader check that mentions the old name, so that comment has to be updated as well. Otherwise it would point at a variable that no longer exists. The outer `index` stays separate and unchanged, because it counts across all renderers.

The third is the proportional-scale handlers for X, Y and Z. Each one saves `bScaleProportion` into a local called `pere`, turns the flag off while it scales the other two axes, and then restores it. The name `pere` gives no hint that this is a snapshot of the flag before the change. I'll use `proportionAvant` in all three. Each handler declares its own local and restores it only inside the `if (bScaleProportion == true)` branch. That means I must rename both the declaration and the restore in each of the three blocks, six occurrences in total. Missing one would break compilation rather than fail quietly, so the compiler will catch a slip. I'm keeping the save-and-restore structure exactly as it is, not pulling it into a helper or a try/finally. This task is about names, and changing structure would widen the review for no gain.

I considered English names, but the surrounding identifiers are French (`ListeAttach`, `indiceMaterial`, `dimActuel`, `ConvertisseurManager`). French names keep the file consistent. All of these are method locals, so no other file can refer to them, and nothing outside this class needs to change. It would still be worth a quick search for the old names in comments elsewhere in the file.

For verification, behaviour should be identical. A test would load an object whose attachment string ends with '|' and check that each orientation path is set. It would select an object with mixed shader materials and confirm that each swatch's `indiceMaterial` restarts at 0 per renderer and skips unlisted shaders. Finally, it would scale one axis with proportional scaling on, and check that the other two axes follow and that `bScaleProportion` is true again afterwards.